When a controller action fails, the JSON error response includes the full exception text, with stack trace and internal details, for both REST and non-REST callers. Callers should instead get a fixed, generic error message. Internal details should not reach clients, and the response structure should stay the same so existing consumers keep working.

Right now, the REST branch of the JSON listing action calls GetByJsonBase inside a try/catch. On failure it returns an object with result "error", type "exception" and exception set to ex.ToString(). The other catch blocks in this controller do the same thing two ways: REST requests get ResolveApiResponse("error", "exception", ex.ToString(), null), and everything else gets Json(ex.ToString()). The sibling controllers follow the same pattern with their own field names, such as data, message, desc and ErrorDescription. Every one of them puts the full exception string into the payload.

I want to replace only the value with "An error occurred while processing the request." and leave the keys, the "error"/"exception" markers and the ResolveApiResponse call shape as they are. That way clients that check the status fields keep working. Using ex.Message would still pass internal text through, so a fixed string is the better fit. The same wording should go into every controller so callers see one consistent message. I also need to update the comment that describes returning the exception text. Whether the real exception gets logged anywhere still needs a look, because otherwise the diagnostic detail disappears. A test should force an exception on both the REST and the non-REST paths. It should assert that the response carries the generic message, does not contain the exception text, and keeps its original field names.